Card and rune selection windows describe the same two list modes ("equipped grouping" vs "everything") with different, overlapping names from the selection list's form type. One window speaks of equip/all and another of equiped/unequiped. I want one consistent pair of modes used everywhere, so the list behaves the same from every window and is easier to maintain.

In SelectBase, the card path picks eCardEquip when m_bShowEquipCard is set and m_InterfaceType is eCard, and eCardAll otherwise. The rune path does the same with m_bShowEquipRune and eRune. SelectConstract makes the same two decisions but uses eEquiped and eUnEquiped. So SelectList.CardRuneForm carries two vocabularies for one distinction. "UnEquiped" even suggests a filter that "All" does not. I am collapsing these into a single pair, a grouped form and an all form, that every caller uses, rather than keeping aliases that let the two windows drift apart again.

The branch conditions and the descending-sort flag logic stay exactly as they are. Only the form value each branch yields changes. The enum definition and SelectList's handling of the form probably change alongside this. I still need to check that what SelectList did for eEquiped and eUnEquiped matches the new grouped and all meanings, so that the contract screen keeps the same behaviour. A test should cover cards and runes separately. With the show-equip flag on and a matching interface type, the list should receive the grouped form. With the flag off, or the flag on but the interface type not matching, it should receive the all form.